The knowledge-base view mishandles some toolbar actions. With exactly one entry checked, pressing toolbar delete still runs the bulk "delete every checked document" path instead of deleting that single entry. The move-file tree throws when its selection is cleared, for example when the tree is refilled. The Ask button also fires without checking whether an entry is available and never says which entry to ask about. These actions should behave predictably.

In the toolbar delete handler, once GetCanExcute() passes, the code runs RemoveTipPanelCommand with _currentSingleDelete and then unconditionally sets _isDeleteMutil to true. Because of that, confirming the dialog always deletes every checked document, even when only one is checked and _currentSingleDelete already points at it. I'll take the flag from _viewModel.IsMutilMode so the bulk path only runs when several entries are checked, and I'll update the field's doc comment to say so. I'm inferring that IsMutilMode means "more than one checked", so I need to check that in the view model. The close paths that reset the flag stay as they are. A test should cover both cases: one checked entry deletes just that document, and several checked entries delete them all.

MoveFile_SelectedItemChanged casts e.NewValue with "as" and reads .path straight away, so a null selection throws. A null-conditional read leaves _moveToPath null, meaning no target folder. The move-confirm code probably needs a look to make sure it handles a null path. BtAsk_Click gets the same GetCanExcute() guard as delete and passes _currentSingleDelete as the parameter. I still need to confirm that AskLocalCommand uses that parameter.